Pressing back while the non-winning scatter popup is up only removes the popup. It skips whatever the popup's close button normally does once it is dismissed. Back should close that popup the same way the close button does, so the game continues consistently whichever way the player dismisses it.

Today, when a scatter finishes without a win (`!e.IsWin`), the handler builds `m_popupScene` through `CreateScatterPopup(e)` and sets the total-win text. The back handler only checks that `m_popupScene` is non-null, then calls `RemoveScatterPopup()` and returns true. There is a close-press path, `OnScatterPopupClosePressed`, which takes the `ScatterFinishedEventArgs`. It probably does more than tear down the scene, for example resuming the game flow. Back skips all of that because the handler no longer has those args by then.

I'll keep the args in a field when the non-win popup is created and have back call `OnScatterPopupClosePressed` with them. If no args are stored, back falls back to `RemoveScatterPopup()`. I still need to check where the field should be cleared, probably in the removal or close path, so a stale value doesn't leak into a later popup. A test should pin down two things. Back on the non-win scatter popup should produce the same follow-up as the close button. Back should still return true in both branches.